When a criterion has a weight of zero, the marginal comparison export writes Infinity or NaN into the output file. Unreadable values like these break the file for later use. A zero-weight criterion should instead contribute 0 to the differences that get written.

Right now x1 and x2 come from dividing the charted weighted marginal, Decimals[0] from ChartMarginal.Series[0].Points[j].YValues, by CriterionWeight[j]. This turns the value back into an unweighted marginal, so 0.12 with weight 0.4 gives 0.3. The existing comment already admits that a zero weight produces Infinity or NaN in the file. That happens because floating-point division by zero does not throw. It quietly yields Infinity, or NaN when the weighted value is also 0, and that value then flows into the written difference between the next action's unweighted marginal and this one's.

I'll guard both divisions the same way. When CriterionWeight[j] is non-zero I divide as before, otherwise the value is 0. With a zero weight the weighted marginal is probably itself 0, so treating the unweighted contribution as 0 is reasonable. Both x1 and x2 then become 0, and the written difference for that criterion is 0. An alternative would be to skip the criterion or to throw, but either one changes the file layout or aborts the export. I'll update the comment to match the new behaviour. A test should set one weight to exactly 0 and check that the output contains 0 there and no Infinity or NaN, while non-zero weights produce the same values as before.